The scenery and tree generation in TraversalController, and a few spots elsewhere, wrap values in casts that do nothing. Prefab indices are picked with UnityEngine.Random.Range(0, list.Count) and then forced to int, although the integer overload already returns an int. Percentage and marker-position maths also carry extra float casts. This noise makes long spawn lines hard to read and suggests the casts matter when they don't. The wanted outcome is the same code with the pointless casts gone and no change to what gets spawned, where, or how often.

In TraversalController, the world-building code instantiates decoration add-ons and trees along the x axis. Every call picks its prefab with style.decorationAddOnsColored[(int)(UnityEngine.Random.Range(0, style.decorationAddOnsColored.Count))] or the same form over style.treePrefabs. There are two decoration loops, one at z -5 to -3 and one at 7 to 9. The tree code has a rear pass and a front pass, and each starts a cluster and may add two more trees when propability beats a random roll. That comes to eight places where the same redundant cast appears.

The cast is redundant because both arguments, the literal 0 and List.Count, are ints. That selects the integer overload of UnityEngine.Random.Range, which already returns an int with the upper bound excluded. The (int) and its extra parentheses convert an int to an int. They also mislead. A reader could think the float overload is in play, and with a float upper bound the upper value could be reached and an index could go out of range. Dropping the cast makes the integer overload obvious and leaves the index range at 0 through Count minus one, exactly as now.

I could pull the index selection into a small helper, since the same expression repeats eight times. The request is only about unnecessary casts, though, and a helper would spread into the positioning and scaling code that sits alongside. So I'm keeping each Instantiate line as it is apart from the index expression. Positions, rotations, scale factors (4 to 6 for add-ons, 2 to 3 for trees), SetParent, and the collider removal on trees all stay exactly as they are. I'm also not touching the other odd-looking arguments, such as Random.Range(7, 9f), which already resolves to the float overload through implicit conversion. Changing those would be a separate decision.

The same cleanup applies in other files. In GameplayEngine, the empty-node percentage has an outer (float) around an expression that is already float, because its numerator and denominator are both cast. The inner casts stay, so the division is still floating point and the RoundToInt result is unchanged. The existing divide-by-zero caveat for a rect with no nodes is untouched. In PressAndHoldBar, the marker positions cast beginWindow and endWindow to float before dividing by duration. Removing those casts keeps floating-point division only if duration or the window fields are floats. They probably are, given the comment's 0.7/1.8 example, but I need to check the field types before removing anything. Integer division there would collapse the markers to -0.5.

Edge cases are about behaviour staying put. If a style's list were empty, Random.Range(0, 0) would return 0 and indexing would fail. That is true before and after, so this change doesn't affect it. Random number consumption is unchanged because the same Range calls happen in the same order. With a fixed seed, the generated world should be identical.

For verification, the project must compile with no new warnings. The meaningful check is a seeded generation run before and after, comparing the instantiated objects' prefabs, positions, rotations, and scales. Indices should always fall within the list bounds. For the other files, a test should check that the rect percentage still comes out as 75 for 6 empty nodes out of 8. It should also check that a press-and-hold bar with a begin window of 0.7 and a duration of 1.8 still places its start marker at about -0.11.